The payment voucher edit screen no longer compiles. Two calls use argument names that the methods they call do not accept: the payable-bills lookup and the document preview helper. The screen should build again and behave as before. Outstanding bills must still be filtered by the selected series' stock-only scope, and Preview must still open the saved payment.

The bill loader resolves a scope with ResolveStockOnlyBillScope and passes it to GetPayableBillsAsync as the named argument stockOnlyFilter. In OutstandingBillService the parameter is now called stockOnlyScope and is typed StockOnlyBillScope, so the name no longer matches. The preview handler has the same problem: it passes this to TryPreviewDocument as owner:, and that parameter is probably called context now. I need to check that helper's signature to confirm. The receipt view model shows the same fix for GetReceivableBillsAsync, which now takes stockOnlyScope.

I'll keep named arguments and only correct the names. Going positional would not work well for the bill lookup. Several optional parameters come before the scope (asOfDate and the two exclude ids), so I'd have to fill those in or risk binding the scope to the wrong slot. The resolver's return type should already match StockOnlyBillScope, but I'll confirm that. After the fix I want to check three things. The whole project builds. A stock-only series still lists only stock-only openings, and a series without that restriction gets the scope the resolver returns rather than the Exclude default. Preview with _lastSavedDocumentId set opens the saved document.